When the tap-on-hole power-up is used while no ball is present, the power-up screen tries to give the power-up to a missing ball and breaks. It should behave like split ball: nothing happens to a ball, but the counter still drops by one.

In the tapHole case, the screen asks minputmanager.GetBall() for its BallHandler, adds the tapHole power-up, switches input to geInputStatus.tapOnhole, and then decrements the counter. Nothing checks whether GetBall() returns null. With no ball on the field, the component lookup throws, and the counter update after it never runs. The comment I am adding says split ball already guards the same way, so I will match it rather than invent a new rule. I wrap both the AddPowerUp call and the input-status switch in a null check, because switching to tap-on-hole mode without a ball would leave input in a useless state.

The UpdatePowerUpCounter call with -1 stays outside the guard, so the count still drops when there is no ball. That is a deliberate choice, to stay consistent with split ball. A test should cover both cases. With GetBall() null, there should be no exception, the counter should go down by one, and the input status should stay as it was. With a ball present, the power-up should be added and the mode should switch.